The wrapper classes in Autodesk.Max.Wrappers for the Physique interfaces (IIPhyContextExport, IIPhysiqueExport, IIPhyContextImport, IIPhysiqueImport, IIPhyVertexExport, IIPhyVertexImport) throw InvalidCastException when Equals(object) is given a non-null object of an unrelated type. The .NET contract for Equals says it should return false in that case, not throw. This breaks collections, LINQ, and any generic code that compares mixed objects. These wrappers, and the many others in the API with the same pattern, should return false for a mismatched type and keep their current results for null and for matching objects.

Each Equals(object) override in these wrappers checks that obj is not null and then hands it to the typed Equals overload through a direct cast to the wrapper's interface. A null argument already returns false. Any other non-null object that does not implement that interface fails the cast and raises InvalidCastException. Callers that compare against arbitrary objects, such as a heterogeneous list or a dictionary keyed by object, crash instead of getting false. One sibling wrapper even carries a comment stating that it throws for this case, so the behaviour is known and unwanted.

I want to swap the hard cast for an `as` conversion to the same interface. The static type of the argument stays the interface, so the call still binds to the typed overload and not back to Equals(object), and there is no recursion. A mismatched object now arrives there as null. I am choosing this over adding an `is` check with an explicit `return false` because it keeps the one-line shape every wrapper already uses. That makes the sweep mechanical and consistent across the Wrappers and Remoting classes that get the same edit. The leading `obj != null` guard stays as it is.

The main edge case is that the typed Equals overloads must handle a null `other` without dereferencing it. I have not confirmed that for these six Physique wrappers, so each one still needs a look, and any that dereferences `other` has to get a null guard too. All the targets are interfaces, so `as` is always legal here and there are no value-type concerns. The other wrappers that follow the same pattern get the identical change, with the misleading InvalidCastException comment dropped where it exists.

A test should pin down three things for at least one of these wrappers. Equals with an unrelated object, such as a plain string, returns false and does not throw. Equals with null still returns false. Equals with a wrapper for the same underlying native object still returns true.